Printing a deck goes wrong in two ways. On Mono, card and damage images come out blank or broken on the printed pages. When the cards exactly fill their pages, the last page is dropped: a deck of eighteen cards plus the back prints two full pages but never gives the back its own third page. Printing should produce every image correctly on every page, and it should emit a final page whenever anything in the last deck entry is still unprinted. People print decks to play with them, so a missing back or a blank card spoils the output.

Today DeckDoc's page handler gets each card image from tp.GetCardImage. It also builds damage cards with CardConverter.CreateDamageCard and draws them with DrawImage using a source rectangle in pixels. It disposes each damage image right after the call. Mono does not render a page's drawing when DrawImage is called; it writes the page only when the page ends. By then the damage image is already gone, and a card image may not live long enough either. Disposing right after drawing is a reasonable habit, but it assumes the drawing is done at once, and Mono breaks that.

I will keep every drawn image in a list on the document and dispose them all in an OnEndPrint override, after calling base.OnEndPrint. Disposing per page, at the top of the next page event, looks tempting, but it ties the code to when Mono flushes each page. Holding the images until printing ends costs memory for one print job and removes that doubt. Card images go into the same list because they are probably just as exposed. I will also use the plain DrawImage overload with only a destination rectangle. The source rectangle covered the whole image anyway, so this scales the same way with less pixel-unit handling. Both damage paths need the same treatment: the one that fires when two damages pile up mid-page, and the leftover flush at the end of the page.

The last-page test is off by one. It asks for more pages on the last deck entry only while iIndex < tp.Count - 1. So when a page fills exactly and one copy of the final entry, such as the back, is still pending, printing stops. The bound should be iIndex < tp.Count. I still need to check how iIndex advances, to be sure this does not yield a trailing empty page when everything already fits.

A test should print eighteen cards plus the back and count three pages, with the back on the third. It might also check that images are still usable while each page event runs, and that the list is empty after printing ends, so a second print starts clean.